Some local names in the main window code mislead readers. The ribbon page for the "Вывод" tab has a cryptic name. The room-preset helper in the tool tree is a local lambda named exactly like the canvas's RoomPreset property. The bounds flag passed to Geo.Union in the apartment-label and floor-label code is called `first` even though it starts false while no rectangle has been merged yet. I want these names to say what they mean, matching the cleanup going on in the document and shape classes, with no change in behaviour.

These are three small spots in this file where a local's name works against the reader. None of them is a bug. The ribbon setup creates the "Вывод" page and keeps it in a local called `gip`. That name has no clear meaning, and the two groups added to it are "Полная версия" and "Документы". Calling it `output` matches the tab caption, which is all the variable is for.

The tool tree builds an `Action<string, MainAux, RoomUsage, LivingKind>` lambda and names it `RoomPreset`. Its body assigns `canvas.RoomPreset = new RoomShape { ... }`. So the same identifier is a PascalCase local and a canvas property on one line, and every preset node calls `RoomPreset(...)`, which looks like a method or property call. I'm renaming it to `roomPreset`. That follows the camelCase convention for locals, and the call sites then clearly read as calls to the local helper. It compiles the same way now, so the only gain is readability. Every caller sits in this one method: the "Комната (щелчок внутри)" node, the loop over the room purposes, and the common-use, non-living, loggia, balcony and contour nodes. Any one I miss becomes a compile error rather than a silent change.

The flag is the more confusing one. In both label blocks the code starts with `RectangleF.Empty` and `bool first = false`, then folds every room's `GetBounds()` in through `Geo.Union(b, ..., ref first)`. The comment says Geo.Union uses the flag to tell the first rectangle from later ones, so the empty start does not drag the bounds toward the origin. Read that way, `false` means "nothing merged yet". Probably Geo.Union sets it true once it takes a rectangle, though I still need to check that. A name like `first` that is false before the first item reads backwards. `any` says what the value tracks: whether any rectangle has been seen. The group shape's `GetBounds` uses the same pattern, and I'm renaming it there too, together with its comment, so the idiom reads the same everywhere.

I'm not changing Geo.Union's signature or turning the loop into a LINQ aggregate, though the code suggests it. Either one touches a shared helper used elsewhere and risks changing how an empty set of rooms is handled. With no rooms, the current code places the label from `RectangleF.Empty`. A rename keeps that exactly, and reworking it is a separate question.

The same cleanup runs in the document code. There, `walls3Pass` becomes `wallsDrawn`, since the flag marks that all walls have already been drawn at the first wall's Z slot, and `stdWalls` becomes `walls`. Redundant `Inventory.` qualifiers on `PaperFormat` and `Demo` go too, because the code already sits in that namespace. Nothing in this file changes signatures, so no other callers are affected. I do need to check that `output` and `any` don't clash with other locals or lambda parameters in their methods. For example, `any` must not shadow anything inside the `Any(l => ...)` lambdas next to it.

No behaviour changes, so the test is mostly that the project builds and existing checks still pass. Beyond that, I'd pin down label placement. Merging a set of rooms into an apartment should still put its label at `b.Right + 12` and vertically centred on their bounds. A floor label should still be centred horizontally at `b.Bottom + 22`. Repeating either command should still not add a duplicate label.